The date-reordering getters on the tree row class, BS_llt and InsertTime, only work when a stored stamp has exactly a date, a time and one more part, such as an AM/PM marker. A 24-hour value like "05/03/2024 14:15" has only two parts and fails. The getters should reorder the date and keep whatever time follows, in any form.

Today, when a value is longer than a bare date, both getters split it on spaces. They reorder the first token's day/month/year into year-month-day. Then they append array2[1] and array2[2] with a space between them. A value holding only a date and a 24-hour time produces a two-element array, so indexing [2] throws. A value with more than three tokens silently loses everything after the third. The cause is the fixed assumption that a 12-hour marker is always present.

I'll keep the date handling as it is. For the time, I'll rejoin every token after the first with string.Join(" ", array2, 1, array2.Length - 1), so the time comes back whatever its shape. The companion property class in DBL has the same pattern in its InsertTime and UpdateTime, and needs the same change. Its separator is "/" rather than "-". The comment describing the format should be updated to match. A test should pin down that "05/03/2024 14:30" reads back as "2024-03-05 14:30" through BS_llt, and likewise through InsertTime. It should also check that the 12-hour form still yields "2024-03-05 10:15:00 AM".